Clicking sign-in with an empty password leaves the confirm-password response handler attached to the engine, because no request is sent and nothing ever detaches it. The stale subscriptions pile up, so a later real sign-in response can run the handler several times. The handler should be attached only when a request actually goes out, so each response is handled exactly once.

Right now SignInButton_Click subscribes SignInResponsehandle to NoaEngine.Instance.ConfirmPasswordCompleted at the very top of the method. That happens before the checkbox sync, and before the check that decides whether a request is sent at all. SignInResponsehandle unsubscribes at its end using a new delegate over the same method and target. That removal only fires when a response arrives. With an empty password no ConfirmPassword call is made, so that subscription is never removed. C# events keep duplicate delegates, and each unsubscribe removes only one of them. After a few empty clicks, one real response would run the handler several times.

I don't want to add a guard that unsubscribes before subscribing. The cleaner fix is to move the subscription inside the branch that sends the request, right after m_bOperationInProgress is set and just before ConfirmPassword. Then every subscribe pairs with exactly one response-driven unsubscribe. The comment beside the unsubscribe should say "each request" instead of "each click". It's worth a look whether ConfirmPassword can fail without raising the event, because that would still leave the handler attached. A test should click sign-in with an empty password a few times, then sign in once with a real password, and check that the handler runs exactly once.